The onboarding creation screen needs to follow the names the shared onboarding library now gives to the prospect-creation outcomes. Today it still switches on the old result names. The screen must keep doing the same things: open the completed page on success, and keep polling while creation is in progress.

OnboardingCreationViewModel switches on status.ResultCode. On GetProspectResultCode.Success it goes to "OnboardingCompletedPage". On Pending it polls again, but only when status.ContinuePolling is true and PolingIntervalInMs is greater than zero, so a zero or negative interval does not cause a tight loop. The shared enum in ZalriFen.Frontend.Shared.Modules.OnBoarding.Enums now names these outcomes ProspectCreationSuccess and ProspectCreationInProgress. The old names therefore probably no longer match anything.

I only rename the two case labels. The bodies stay as they are, including the guard on the polling interval. I keep the fully qualified enum names instead of adding a using, so the change stays small. I should still check whether the enum now has other members, such as failure codes, that this switch ought to handle or that a default branch already covers. Other places that use GetProspectResultCode need the same rename. A test should show that ProspectCreationSuccess leads to the completed page, and that ProspectCreationInProgress polls again only when the interval is positive.